Some big-integer results come out in the wrong form. Multiplying by zero, and dividing in some cases, can give a zero that does not compare equal to an ordinary zero, and a negative operand can turn it into a negative zero. The remainder also takes the wrong sign: it currently uses the XOR of both signs, so 7 % -2 comes out negative. A zero result should always equal zero and never be negative. A remainder should follow the sign of the dividend, as C#'s % does.

In the multiply routine, the high-order zero trimming loop runs while i2 >= 0. For a zero product it strips every limb and leaves an empty list; the comment says so outright. Compare checks limb count first, and a zero built from new BigNumber(0L) probably has one zero limb, so the two zeros compare unequal. The sign is then set to the XOR of the operand signs, which gives a negative zero for something like -3 * 0. The size-counting loop in the divide path has the same i >= 0 bound. At the end of division, both quotient and remainder take the XOR of the signs. That is right for the quotient but wrong for a truncated remainder, which should follow the dividend.

I'll change both trimming loops to stop at index 0, so zero keeps a single zero limb. Clearing the sign in multiply is then a cheap check that imax is 1 and limbs[0] is 0. In divide, I'll choose the quotient or remainder sign by do_divide and force it off when the result compares equal to a fresh zero. Doing that Compare with isNegative false depends on the one-limb form, which is why the trimming fix is needed first. Tests should cover 0 * -5 and -5 * 0 comparing equal to zero and not negative, -7 % 2 = -1, 7 % -2 = 1, -6 % 3 = 0 and not negative, and -7 / 2 = -3. Other callers that relied on empty-limb zeros probably need a look.